Across the Raise your Banner mod, the code that hands out, tracks and drops banners reads an agent's extra weapon slot by the bare index 4. The RemoveEquippedWeapon call already names EquipmentIndex.ExtraWeaponSlot, but the checks around it do not, so it is not obvious they refer to the same slot. A comment in one behavior even has to explain that slot index 4 is the extra weapon slot. Every read of that slot should name it, so readers see at once which slot is meant and all files agree, with behavior unchanged.

Today every decision about whether an agent can receive a banner goes through agent.Equipment[4].IsEmpty. This covers the attacker and defender quota loops, the second pair that also checks !ryblist.ContainsKey(agent), Process, Process2, the handler that strips a "RYB_small" flag when the player takes control, and the health check below 80 that sends a bearer back to its initial weapons. The same raw index is used this way in the sibling behavior files. Yet the one call that actually removes the flag, agent.RemoveEquippedWeapon, already passes EquipmentIndex.ExtraWeaponSlot. So the code writes one slot two ways, and a reader has to trust that 4 matches the enum member.

Nothing is broken. The issue is readability and consistency. A magic 4 says nothing about intent, and elsewhere a doc comment has to restate that slot index 4 is the extra weapon slot. I want the enum member at every read site so the checks and the removal visibly refer to the same slot.

The change is mechanical. I replace each Equipment[4] with Equipment[EquipmentIndex.ExtraWeaponSlot] and leave the surrounding conditions as they are: the quota counters, the ryblist containment checks, the first flag that queues agents, the Item.Name.Contains("RYB_small") test, and the newHealth < 80f threshold. I am not adding a local helper or a constant of my own. The enum already exists, the code already uses it for removal, and a wrapper would only add another name to learn. MissionEquipment is indexed through EquipmentIndex here, so the enum member goes straight into the indexer. I still need to confirm the cast is implicit or that an overload accepts the enum, and that it compiles in every file.

Process2 also walks slots 0 through 3 looking for throwing knives. Those are the four weapon slots, and I will check whether that loop uses raw integers. If it does, it is a separate concern, and I am leaving it alone so this stays a pure rename of the extra-slot reads. I also want the occupied-slot behavior to stay the same: when the extra slot is filled, the counter is not reset and the quota shifts to the next agent.

The other behavior files get the same substitution, so the whole mod uses one spelling. In those files I also drop or reword the comments that mention "slot 4" or "slot index 4", since the code now names the slot. A test does not need new logic. It should show that banner assignment, the player-takeover removal of small flags and the health-based weapon switch all behave exactly as before. The easiest way to check is a battle where bearers get flags, the player takes one over, and a bearer drops below 80 health. The key point is that EquipmentIndex.ExtraWeaponSlot resolves to the same slot the old literal read.